The print tests in TourV2Tests fail on a machine without a window manager. There, each new window opens further down the screen, and Imprimer copies what lies on the screen. The captured page then misses the window or shows the wrong area. The tests should reliably capture the window they check, however many windows were opened before.

Right now AfficherALEcran only pumps messages with Application.DoEvents and sleeps 20 ms, 30 times, so the windows can paint. It never cares where the window is. The printing path copies the screen region under the window. Without a window manager, each window opens lower than the last, so later tests probably capture a window that is partly or fully off the visible screen. That is why the page check on things like the dark blue fitted curve depends on test order.

I will have the helper take the control about to be printed and move its form, found through FindForm, to Point.Empty before it pumps messages. That way the repaint happens at the final position. I pass a control and not a form because the callers already hold the control they print: Fen.CartMoyCoul and capa.PanelCentral. This assumes FindForm returns a form, which it should since both controls are shown when the helper runs. Both call sites need updating. The existing checks on the printed bitmap then hold no matter which tests ran before.